The WebSocket realtime worker's settings validation rejects "Both" as a `defaultSignalDirection` and accepts only Input, Output or empty. This blocks peers whose signals flow in both directions by default. "Both" should be a valid value, and the error message should list it as allowed.

Right now the validator trims `DefaultSignalDirection` and returns an error for any non-empty value other than "Input" or "Output", compared case-insensitively. It echoes the untrimmed value and says the valid values are Input, Output or empty. A configuration that sets "Both" therefore fails validation before the worker even considers the connection mode. The server/client checks that come after it never get the chance to run.

The smallest fix is to add a third case-insensitive comparison against "Both" and to update the message text so it names Both. I'm keeping the string-comparison style instead of introducing a parser, so the check stays consistent with the two existing ones. Accepting the value is only half of the work. I still need to check how the default direction is applied to signals, and probably through the shared `SignalDirection` helpers, so that "Both" really yields a signal that is both read and written. Tests should confirm that "both" in any case validates cleanly, that whitespace around it is tolerated, and that an unknown value still produces the updated message.